A bullet whose raycast strikes a collider that is destroyed before the next frame stays flagged as having hit. It never plays its impact and never flies on. The stale hit should be dropped so the bullet keeps travelling and can hit something else.

Right now the step raycast in BulletProjectile only ever sets isHit to true and resets timer, and nothing clears the flag. If the struck collider is gone by the next frame, the check on isHit and hit.transform skips the impact. But isHit stays true, so the bullet is stuck in a half-hit state, probably neither spawning FX nor moving on as normal. The fix is to assign isHit from the result of Physics.Raycast on every step rather than latching it. A stale hit is then replaced by whatever this step's ray finds, or by nothing, and timer is still reset only on a real hit.

I could instead clear isHit inside the null-transform branch, but assigning it from the raycast keeps the flag in one place. I'll also note on the impact check that the step looks again. A test should destroy the struck collider before the next frame and assert that the bullet keeps moving and can still hit a later target. A normal hit must still spawn its FX once.